When a character dismounts, meaning the ride anim id no longer loads, the ride layer is not torn down properly. The ride stays wired as the animator's playback driver while the body never takes control back. The action is not restarted, offsets, height and halo are not refreshed, and ride-change listeners are not told. Separately, when the ride layer reports a change in a frame, the accessory layer is not updated that frame. Dismounting should cleanly hand playback back to the body, and every visible layer should advance every frame.

In onUpdate, the ride and accessory updates are written as `displayChange = displayChange || X.Update(deltaTime)`. Short-circuit evaluation means that once displayChange is true, including when it arrives already true from the caller, the later layer's Update is never called. That layer then falls behind by a frame's delta whenever an earlier layer changed. I'll put the Update call first, so it always runs, and OR in the previous value after it. The offset recomputation still depends only on the combined flag, so nothing else about it changes. The old comment claims skipping is intended, so I'll rewrite it to match.

In the ride setter, visibility comes from rideAnimItemSys.SetAnimId. Only the true branch does any work: it hands animatorBaseSys to the ride, restarts Play, refreshes the offsets, height and halo, and fires OnRideChange. When the rider goes from mounted to unmounted, nothing happens. The body's animItemSys keeps a null animatorBaseSys, and the ride keeps stale data. I'll record the previous bShowRide value and add a branch for when it was true but is now false. That branch resets the ride data, clears its animatorBaseSys, closes the ride entity's occlusion effect, gives animatorBaseSys back to animItemSys, and then repeats the same restart and refresh sequence plus OnRideChange. A failed first load, where the ride was never shown, should stay a no-op. Keying the branch on the previous state guarantees that.

Tests should check three things. After mount then unmount, animItemSys.animatorBaseSys is the display system and OnRideChange fires both times. Unmounting while not mounted does nothing. With both ride and accessory shown, the accessory advances even on frames where the ride reports a change. Whether CloseOcclusionShowEffect is safe to call when no occlusion effect is active still needs a look.